The test that binds a template and uploads mini-app code never checks the extension configuration that goes up with the code. A wrong ext payload would only show up later, during upload or review. The test should pin down the exact JSON for the test ext type.

The test currently calls BoundTemplate and checks that GetMinisAppsPage returns errcode 86001. It then uploads code with UploadMinisAppsCode and fetches the experiencer QR code and the category list, but it never looks at the ext string that TempExtGet.GetExtString builds for ExtType.Test. If that builder changes a flag, leaves out extAppid or renames the ext name, the upload may still pass or fail for reasons that are hard to trace. I want a direct equality assertion on the exact expected JSON: extEnable true, extAppid empty, directCommit false, ext.name "test".

I put it just before the upload so a bad payload fails before the upload runs. Comparing the whole string means key order and spacing matter. That is deliberate, since this is the text that gets sent, though the builder's output should probably be checked once to make sure the order is stable. Meanwhile the single-page fixture gains carousel, rich text, video, music, date-time and figure modules, and its content-list count goes from 5 to 9.